Once the first beat passes, the stage dancers consume a new AnimaData entry on every frame instead of once per beat. Frame rate therefore sets the pace, and the dance data runs out long before the song ends. Dancer animation changes (back and front team visibility, special or normal moves) should follow the song's tempo, one entry per beat, for the whole song.

Right now DancerControl adds each frame's dt to GameData.ShowDelay and compares it with GameData.Tempo_Make_Delay, which is 60 divided by the song tempo. Nothing here resets ShowDelay, so after the first crossing the check stays true on every frame, and DanceCount advances once per frame. I could zero ShowDelay inside DancerControl, but it is shared GameData that the beat generation in MainGameControl probably reads too. Changing it from two places could double-step or fight, and zeroing drops the leftover time, so beats drift. I'll have MainGameControl, where beats are made, subtract Tempo_Make_Delay from ShowDelay at each beat and keep the remainder. Its exact read order still needs a look. DancerControl's logic stays as it is, but its header, the DanceCount summary and the inline comment claim per-frame advancing and must now say once a beat.

On edge cases: a tempo of 0 makes the delay infinite, so the check is never met. A frame longer than one beat takes one beat off per frame and catches up over later frames. A test should pin down that at tempo 120 (0.5 s per beat), DanceCount rises by about two per simulated second, whatever the frame rate.